Every caller of ShadowManager's CreateShadow has to cast the shadow type to int, for example `(int)Constants.ShadowType.Default`. The casts are noisy, and they let any integer be passed as a shadow kind. Callers should be able to pass the ShadowType value directly, with the type checked by the compiler.

GoldMandrake creates its shadow by passing `(int)Constants.ShadowType.Default` to CreateShadow. The same pattern shows up in Mandrake, ObdeniaHobGoblin_Swordman, GreatSeedShooter, Gagoyle and both seed-shooter skill states. The int parameter throws away the enum's typing, so a wrong number would compile without complaint. I'm changing CreateShadow's last parameter to take the enum type. Call sites then pass `Constants.ShadowType.Default`, or `ShadowType.Collapse` in Gagoyle and `Constants.ShadowType.Projectile` in GreatSeedShooterSkillActionState, with no cast. The size and offset arguments stay exactly as they are.

Gagoyle names the type as plain `ShadowType`. That probably works through a using directive or because it is nested, but it still needs a check that it resolves to the same enum the new signature expects. I also need to search for any other CreateShadow callers that still cast to int, because they will stop compiling and need the same edit. Inside ShadowManager, any code that indexed by the int should now cast internally. A test should confirm that each shadow type still gives the same shadow it did before the change.